The ConfigLib config-reading code carries small redundancies, such as a one-use FileInfo local and explicit ToString calls inside log string concatenation. I want these tidied so the classes read consistently, with no change to what they return or log.

In this file the constructor checks File.Exists, then builds a FileInfo into a local, fi, only to test its Length against zero before opening a StreamReader. That local is used once, so I can test new FileInfo(fileToRead).Length directly and keep the early return for empty files. The IP getter logs "Returning parsed IP: " plus ip.ToString(). Concatenating a string with an object already calls ToString, so the explicit call adds nothing. The return statement still needs ip.ToString(), because the method returns a string.

The same cleanup belongs in TestingConfig, which has the identical FileInfo pattern and an explicit ToString on a bool in its log text. I am also dropping the redundant false initializers there and giving ReadValueFromJson's parameter a lowercase name. Behaviour must stay identical. A test should confirm that missing and empty files still return early, and that the logged IP text is unchanged.